In the menu drawing loop, each item's image position and its label position are held in two locals named `temp` and `temp2`. Nothing in those names says which vector places the picture and which places the caption. Both the selected and unselected branches shift them by different offsets, so it is easy to confuse the two when adjusting the layout. Please give these locals descriptive Spanish names that match the surrounding code, so the menu layout is easier to read and tweak. Rendering should look exactly the same as it does now.

Right now, for every index up to `totalItems`, the loop declares two `Vector2` locals, `temp` and `temp2`, and seeds both from `posicionItems[i]`. `temp` is moved up and left by half of `escala[i]` and then passed to `spriteBatch.Draw` with `imagenes[i]`. `temp2` is pushed down and right and passed to `spriteBatch.DrawString` with `itemsMenu[i]`. The offsets depend on the branch. The current item (`i == ItemActual`) gets +300 Y and +100 X for the text, drawn in the `seleccionado` color. The rest get +200 Y and +70 X, drawn in `noSeleccionado`. The only problem is readability: the names hide which vector belongs to the image and which to the label.

I'll rename `temp` to `posicionImagen` and `temp2` to `posicionTexto`. That keeps the Spanish naming already used in the file (`posicionItems`, `escala`, `imagenes`). I thought about merging the two branches, since they differ only in the text offsets and the text color. I also thought about moving the offsets into named values. Either would go beyond a rename and touch the layout logic, so I'm keeping it to names only. The declarations stay inside the loop, and both branches assign both variables before use, so definite assignment is unaffected.

The variables are used only within this loop body, so nothing outside it should need to change. I'll still search the file for any other `temp` or `temp2` that might be a different local with the same name, so I don't rename those by mistake. Every use has to be replaced in both branches. Missing one would either fail to compile or, worse, leave a stale reference if another variable of that name were in scope.

There is no behavior to test beyond confirming the build still succeeds and the menu looks the same. The selected item should still show its enlarged image and its label at the larger offset, and the unselected items should keep their smaller offsets and colors. A manual check that moves the selection across all items should be enough to pin that down.